The Kik recovery class is hard to read and maintain. Local names such as `b`, `str1`/`str2`, `obj`, `dic1`, `ex2`, `iMessengerSMSTXTRecovery` and `wALMessageRecovery` say nothing about their contents, and the last two name unrelated messengers. Progress counters are bumped through a pointless alias of `this`, and `System.Collections.Generic` / `System.Object` are spelled out everywhere. Sibling recovery classes are being tidied with the same naming, so this file should match them. The class should read clearly, with the same copy results, header checks, plist extraction, progress counts and log output as today.

This class copies Kik attachments, checks file headers, pulls image and video data out of plists, and writes TXT and HTML chat exports. It works, but the names get in the way. After each copy it bumps the progress counters by assigning `this` to a local, `currCount` typed `KikRecovery` or `successCount` typed `RecoveryBase`, and then writing `currCount.CurrCount = currCount.CurrCount + 1`. That alias adds nothing. `CurrCount++` and `SuccessCount++` do the same property get and set on the same instance, still only when `copyResult == 0` for the success count, and still before `OnRecoveryCountProgress()`.

In the two copy helpers, the general `catch` names its exception `ex2`, apparently because an earlier `IOException` handler already uses `ex`. Each catch clause has its own scope, so reusing `ex` compiles. The log calls, the StackTrace and Message lines, and `result = -10` stay exactly as they are.

The header check reads six bytes into `b` and compares `str1` and `str2`. I'll call the buffer `headByte` and the strings `fileHeadStr` and `headStr`. Those are the names the matching check in a sibling recovery class is getting, so the two read the same. The `(int)6` cast is redundant and goes. The logic stays as it is: read six bytes only when `stream.Length > 16`, hex-format both sides with `BitConverter.ToString`, and match with `IndexOf`. The existing comment already explains why that substring test amounts to an exact match for two six-byte arrays, and it stays.

`GetPlistPhotoData` and `GetPlistVideoData` are the noisiest parts. They use `System.Object` and fully qualified `System.Collections.Generic.Dictionary<string, System.Object>` even though the short form `Dictionary<string, System.Object>` appears a few lines away. I'll use `object` and the short generic names throughout. The plist result becomes `plistObject`, and each list item becomes `entryObj` cast to `entry`. I'm only changing names and type spellings, not control flow. The comments about which entry wins, about entries lacking keys being skipped by the empty catch, and about only the last "uri" entry being used stay next to the code they describe. Any change to how entries are selected belongs in a separate, deliberate change, not in a rename.

In `CreateTextMethod` and `CreateHtmlMethod`, the `KikTXTRecovery` and `KikHTMLRecovery` instances are named after iMessenger and another messenger. Those names would send a maintainer to the wrong class, so they become `txtRecovery` and `htmlRecovery`. Their `Culture` assignment and the calls to `GetKikFileName`, `GetWFileName` and `CreateWDataContent` stay the same. These are all locals, and the type swaps are the `object` keyword and unqualified type names, so nothing outside the file needs to change. I still want a full build to confirm that `List` and `Dictionary` resolve through the file's existing usings.

Since behavior must not move, tests should pin down what the renames could break by accident. After a batch with some failed copies, `CurrCount` should equal the number of files processed and `SuccessCount` the number of zero results. The header check should return false for a file over 16 bytes whose first six bytes match `fileByte`, and should skip the comparison for files of 16 bytes or fewer. A photo plist with several image entries should give the last qualifying `value` bytes. A video plist should give the "preview" bytes, and an entry missing "name" should be skipped without throwing out of the method. The TXT and HTML exports should produce the same file names and content lists as before.